The tile-slicing loop in the map splitting code is hard to follow because its local names hide what they hold. The column counter is called `num_slices`, which reads like a total even though it resets on every row. The row counter is called `anyway`. The tile rectangle is `oneove`, and the object being examined is `luc`. Anyone reading or fixing the loop has to reverse-engineer these. The names should say what they mean. Behaviour must stay exactly the same, including the `row_column` part of output file names and the slice index written into extras.

The method walks the map in tiles, row by row from `start`. The inner loop advances `onestart.x` by `unit.x` while `b.max.x-onestart.x>1e-6`. After each row, `onestart.x` returns to `start.x` and `onestart.y` grows by `unit.y`. Two integers track the position. `anyway` is bumped once per row. `num_slices` is bumped once per tile and reset to 0 at the end of each row. Together they build `strslicein` and the output file name as `output_slices+"_"+anyway+"_"+num_slices+postfix`. The existing comments already describe rows and columns, but the variables don't use those words. `num_slices` in particular invites the wrong reading that it counts every slice produced. That matters because a tile skipped by the user's `indexes` list still increments it, so the remaining tiles keep their indexes.

The tile rectangle is built into a `VertexList` named `oneove`. It is handed to `cutter` and used for `tb`, the tile bounds. Inside the object loop, each `MpwObject` fetched from `ws` is called `luc`. An object is copied whole if `tb.Contains` its bounds. It is cut against `cutter` if it is not a POI and `tb.Disjunct` is false. None of these names say anything about their role, and `luc` appears many times in the densest part of the loop.

I'm going to do a straight rename: `anyway` becomes `row`, `num_slices` becomes `column`, `oneove` becomes `tile`, and `luc` becomes `o`. I'm choosing this over adding comments because the comments already explain the row and column walk; the names are what contradict them. I'm also not restructuring the loop, for example by computing indexes from the tile's coordinates, because that would risk changing the index strings. Those strings go into file names and into the extra field when `extraindex_by_coo` is false. `num_slized` looks similar, but it counts objects written to output, not tiles, so I'll leave it alone. I'm keeping the string concatenation order exactly as it is, row first and then column, so every generated name stays byte-for-byte the same.

The risk in a rename is collisions. C# rejects a local that reuses a name from an enclosing scope. So before settling on `o`, `tile`, `row` and `column`, I need to check that nothing else in this method already uses those names, including lambdas or loop variables further down. Every occurrence must change together. That covers the skip path in the `indexes` branch, the normal end of the inner loop, and the row reset.

Several other files are getting the same kind of cleanup alongside this one. The generalize command's `Adh`/`adh` flags become `extra_adhesive`/`adhesive`. In the polygon distribution code, a `holes` array that actually lists containing contours becomes `containers`, and `num_holes`, which counts outer contours, becomes `num_outers`. Nothing there should depend on the locals in this method, since they are private to it.

For testing, the point is that nothing observable moves. Slicing a sample map with a few rows and columns should produce the same set of file names as before, with indices starting at 0_0. The first index should increase per row, and the second should restart at 0 on each row. A run with an `indexes` list that omits some tiles should still produce the listed tiles under their original indexes. The extra field values should be unchanged in both modes of `extraindex_by_coo`. Object counts, and the split between whole and cut objects per tile, should also match.